Many game tests repeat the same steps to reach an entry in the action menu. They open main menu row 2, pick training or shopping, press select until the action window (type 17) is on top, and then press down a few times to land on the wanted item. These copies sit in several test files. They make each test longer than its real subject, and they hide which item a test aims at. They would also all have to be fixed one by one if the way into the action menu ever changes. The tests should reach "action → sub-list → row n" in one short call, and behave exactly as they do now.

In this test file, each test that needs the action menu writes the same sequence by hand. It calls game.Menu(2, 0) for training or game.Menu(2, 1) for shopping. Then game.SelectUntil(() => game.TopType() == 17, 20) gets past the first-time explanation talk. After that it presses DOWN a fixed number of times before the test's own SELECT. Buying material uses row 0. Moving house uses two DOWNs for the third entry, and the extension uses three for the fourth. The plan purchase uses a for loop of four DOWNs for the fifth. Training uses row 0 for drawing practice. The assistant lesson test presses DOWN itself after checking that "ｱｼｽﾀﾝﾄ指導" is listed. At least one other test file does the same house move with Canvas.KEY_DOWN.

No behaviour is broken. The need is that one navigation rule is copied into many places. Once the game driver has a single helper, the copies can't drift apart, for example with a different SelectUntil limit or a miscounted DOWN. I'll add Action(int sub, int row = 0) to GameDriver. It calls Menu(2, sub), runs SelectUntil on TopType() == 17 with the same limit of 20, and then presses Canvas.KEY_DOWN row times. The default of 0 keeps the common case of "open the list and stay on the first entry" as a short call.

I could have gone further and put the final SELECT inside the helper too, making it "choose action item". I'm not doing that. The frame counts after SELECT differ from test to test: 3 for buying material, 5 for shopping entries, 20 for drawing practice. Some tests also assert on the screen before selecting. Examples are Shows("資料を買う"), Shows("デッサン修行"), and the assistant test, which checks the entry before pressing DOWN twice on its own. Ending the helper on the highlighted row keeps all of those tests intact. I also don't want helpers named per item, like Shop or Train. An index-based sub argument matches how Menu already works and fits the two lists with a single method.

For the assistant lesson test, I'll only replace the opening with Action(0). Its two DOWN presses come after an assertion, so they stay where they are. That keeps the check that the extra entry exists before the cursor moves past the others. In the house-move loop, Action(1, 2) goes inside the loop, so each pass re-enters the menu the same way it does now. The plan test's loop of four becomes Action(1, 4), and the extension becomes Action(1, 3). The other file's house-move test changes in the same way. The helper uses Canvas.KEY_DOWN directly, so it doesn't depend on whatever DOWN alias this test file defines. I should probably check that this file's DOWN is that same key, so the counts keep the same meaning.

Edge cases are few. row 0 must press nothing, which the loop bound handles. The SelectUntil limit has to stay at 20. The first-time talk before window 17 appears is the reason for the loop, and a smaller limit could stop before the window opens. I'll write a doc comment on the helper saying that row 2 is the action menu, that sub 0 is training and sub 1 is shopping, and that window 17 comes after the first-time talk. That way callers don't need to remember the magic numbers.

No new test is needed. The existing tests are the check, and they should pass unchanged with the same assertions. That means money at 290 after buying material, "お金がたりません" when short of money with the balance still 9, TopType 24 after drawing practice, the house counter and problemList values in the move loop, and "アシスタント部屋" for the extension. If one of them fails, the helper has changed the navigation and isn't a pure extraction.